In the formulas pane, when a variable's coordinate values are edited, the tree does not update. Adding a value to a variable's collection leaves the variable's node without the new child. Editing in place should refresh the display just as replacing the whole collection does. Otherwise the pane shows stale content until it is rebuilt some other way.

Right now Variable raises "AxisCoordinateValues" only from the property setter, and only when a different collection instance is assigned. The values editor refills the existing ObservableCollection in place, so nothing reaches PropertyChanged. Whatever keeps the VariableNode's children in sync probably listens only to PropertyChanged, so it never sees those edits. Formula has the same gap for Variables, and that is being fixed alongside this. I subscribe to CollectionChanged in the constructor and re-raise "AxisCoordinateValues" from a private handler. The listener could instead hook the collection directly, but then every view would need to track collection swaps itself. Keeping it inside the model matches the existing property-name contract.

The edge case is the setter. When the collection is replaced, I unhook the handler from the old instance and hook the new one. Otherwise edits to a discarded collection would still fire, and edits to the new one would not. Loading probably assigns the collection through the setter, or goes through the constructor, so loaded variables should stay wired too. I should check how deserialization builds the collection. A test should add an AxisCoordinateValue in place and check that the variable node shows a child labelled "Asset type / Cash".